UI code calls helpers such as UITools, Text, DataService and CommonUI by their bare names. That only works through per-file using aliases or ambiguous name lookup, so it breaks whenever another type with the same name, such as UnityEngine.UI.Text, is in scope. Every call site should say plainly that it means the game-logic API versions, so the UI code compiles reliably.

In BuildFunction, which sits outside any namespace, UITools.GetChild and UITools.AdjustRectEnclosure are called unqualified. The file already writes Civilization.GameLogic.API.Text.GetUIString out in full, which suggests the API helpers live in Civilization.GameLogic.API. Other UI files bring Text in through a local alias, "using Text = Civilization.GameLogic.API.Text", next to "using UnityEngine.UI". That pattern is fragile and has to be repeated in every file. I want one convention: qualify each helper as API.X. The files inside Civilization.GameLogic.UI can reach API through their enclosing namespace. BuildFunction has no such namespace, so it needs an alias, using API = Civilization.GameLogic.API.

I could have added more per-type aliases instead. But aliasing the namespace once keeps every call site explicit and clear of collisions. In the namespaced files I drop the Text alias and prefix UITools, Text, DataService, CommonUI, StringHelper and Serial with API. The call arguments stay exactly as they are, so behaviour does not change. The long Civilization.GameLogic.API.Text call in BuildFunction can stay as it is. I should still grep the remaining UI files for bare uses. The real test is a full compile with no ambiguity errors, and the UI screens should still find their children and show the same text.